Archived and key-shared diagram images are written under the cache folder, inside each repository's folder ("cache/<repo>/archive", "cache/<repo>/access"). The archive pages and the key links look for them under "archive/<repo>" and "access/<repo>" of the web root. The images should be stored where those pages and links find them.

Today RepoPath joins the cache root, the repository number and an optional folder. So "archive" and "access" end up below "cache/<repo>/". The archive controller is about to point its views at "archive\<repo>\" relative to the web root, and the key links expect "access/<repo>". That means the files and the URLs no longer agree. I could change every caller to pass a different folder, but RepoPath is the single place that builds these paths. Instead I keep the web root (WebRootPath, or ContentRootPath when there is no wwwroot) in its own field. RepoPath then branches: with no folder it stays "cache/<repo>", and with a folder it becomes "<webroot>/<folder>/<repo>". The current images keep their location, so only archived and shared files move.

Existing files already under "cache/<repo>/archive" probably need a look or a move. The tests should check that a shared image ends with "access/2/<guid>.png" and that the archive detail image exists on disk. The controller writes backslashes, so the archive test must turn them into slashes before checking.